The legacy VFC series data object reads each property from its row by a bare number: Valid comes from column 0, Series from 1, and so on up to VolumeFlowStep at 21. Nothing ties those numbers to the SELECT they depend on, so reordering, adding or dropping a column silently shifts every value after it into the wrong property. I want each getter to name the column it reads. That makes the mapping readable and much harder to break by accident. The same cleanup is going through the other legacy models, and this one should match them.

Right now every getter on VFC_SeriesLegacy passes a literal ordinal to one of the base accessors. The accessors are GetNonNullableValue, GetNullableValue, GetStringValue and GetNullOrStringValue. The numbers run 0 through 21 in property declaration order. This only works because the `sql` text used by GetList happens to select columns in exactly that order. Only the numbers express that link, and nothing near them says which column each one means. Someone reading `GetNonNullableValue<int>(16)` has to count through the query to confirm that it is Volume1.

That is the real problem. The data is correct today, but the scheme is fragile. Say someone adds a column between Size and CValue, or drops Torque. Every later property then reads its neighbour's value, and often with a compatible type, since many of these are ints or doubles. The cast may not fail, and the bug would surface as wrong numbers in a volume-flow or pressure figure.

My plan is to give the class a nested Column enum whose members are named after the properties and declared in select order. Each getter then casts its member to int, as in `(int)Column.Volume1`. I considered reading by column name through the reader. But the base accessors take an int ordinal, and the sibling models are being moved to the same `(int)Column.X` form, so staying with ordinals keeps the whole data layer consistent. A name lookup per read would also change behaviour and cost in a shared base class for no gain here. With the enum, the order of the SELECT is declared in exactly one place, and each getter says what it reads.

The enum has to begin at 0 and have no gaps or explicit values that skip. Its member order must match the query precisely: Valid, Series, Type, the three flow flags, HasAcousticData, the three DeltaPa values, StandardSilencer, SpigotType, Leaflet, Size, CValue, Torque, Volume1 through Volume5, then VolumeFlowStep. The change must not touch the accessor choice, because nullability is part of the contract. Volume2 to Volume4 stay on GetNullableValue and return int?, while Volume1 and Volume5 stay non-nullable. Type, StandardSilencer, SpigotType, Leaflet and VolumeFlowStep stay on GetNullOrStringValue, while Series and Size use GetStringValue. The empty setters stay as they are.

The same treatment goes into the spectral, position and other legacy models, each with its own enum matching its own query. In the model with the obsolete Description property, the enum still needs a Description member, because that column is still selected to keep later ordinals aligned. I also need to check that any code calling these getters by ordinal from outside the class doesn't depend on the old literal positions. I'll look for that rather than assume.

For tests, the main thing to pin down is that each Column member's integer value equals the position of the matching column in the class's SQL. The cleanest form runs the query against a test database and compares the reader's GetOrdinal for each enum name with the member's value. Beyond that, reading a known row through GetList should return the same property values as before. That includes a row where Volume2 to Volume4 are null, which should still come back as null and not zero.